On restaurant stations the sale screen is still only the native scene. The hosted sale page in Resources/Raw/sale is never shown. Its message handling sits in a disabled block, so its ready, painted and restaurant requests reach nothing. Restaurant stations should show that page over the native sale scene. The native scene should stay usable underneath until the page has actually painted. Re-renders should not reload the page. Sale input should remain the native keyboard and scanner. Tearing the sale down should release everything the page hooked into, so a later sale starts clean.

Today the restaurant placement ends in a plain SetScene of the native à-la-carte scene, so the hosted sale page never appears. The only SaleWebMessage in this file is inside a REPEATED_COPY block. That block describes an older sale input whose scan, confirm and catalog-window steps exist nowhere now. The matching unsubscribe in StopReactSale is also under REPEATED_COPY. Meanwhile StopReactSale already unhooks WebViewInitialized and HandlerChanged and resets saleWebReady, saleWebPainted and saleStateQueued. So the state and teardown for a hosted page are in place, but nothing creates one or listens to it.

I want a presentation step the placement can call when Restaurant is true. On the first call it creates a HybridWebView with HybridRoot "sale" and index.html. I give it the page's background colour and ZIndex 1 so it sits above the native scene. I put both into a Grid that becomes the scene, and record the start timestamp and a fresh lifetime. I wire RawMessageReceived, WebViewInitialized and HandlerChanged, subscribe QueueSaleState to RemoteDeskIdReader.Changed, and start RecoverSalePresentation.

On later calls I keep the web view and swap only the fallback at index 0. The fallback's InputTransparent follows saleWebPainted, so a new native scene does not take input back from a page that is already visible. Each call then runs ObserveSaleModels and ParkPreparingSaleWeb. I considered replacing the whole scene on every render, as SetScene alone would, but that reloads the page and flashes. Keeping the native scene beneath as a live fallback means a page that never paints still leaves a working till.

The current message handler is a new, small SaleWebMessage; I am not reviving the disabled copy. It parses the JSON and ignores anything without protocol 1 or a string type. "ready" sets saleWebReady and queues state. "painted" is honoured only when the page is ready, not yet painted, and the web view still exists. It then brings the view in with TranslationX 0, makes the fallback input-transparent, stops salePreparing and focuses the React sale. Types starting with "restaurant-" go to HandleRestaurantMessageAsync. The handler is async void, so any exception must go to UiDiagnostics rather than escape. The disabled copy stays as it is, with its comment pointing to the current handler.

In StopReactSale the RawMessageReceived unsubscribe leaves the disabled block and becomes unconditional, since the new handler is always attached now. I also clear the Grid and drop saleWebScene so the next presentation builds a new one. I still need to check that RemoteDeskIdReader.Changed is released somewhere in teardown. If it is not, a stopped sale would keep queueing state.

Alongside this, the quick-sale table confirmation is limited to restaurant quick sales, and the ticket payload names the paid flag isPaid. That field name needs to match what the sale page reads.

Tests should pin down several things. Messages without protocol 1 are ignored. "painted" before "ready" does nothing, and a second "painted" does not refocus. A re-render keeps the same web view but replaces the fallback, and the new fallback is input-transparent only once painted. Non-restaurant stations still get plain SetScene. After stop, the scene is cleared and messages no longer reach the page.